The order quantity list crashes or misbehaves during ordinary editing. Typing a lone "." (the start of a decimal such as ".5") into a quantity box throws instead of being treated as an unfinished number. Scrolling rebinds recycled rows, and each rebind leaves another quantity-change handler on the same box, so one keystroke can run the update logic several times. On long lists the array of tracked quantity boxes can overflow, and a null order-items list crashes when a line is entered. Editing quantities should be stable, with unfinished input showing as $0.00 until completed.

Right now, GetView handles a new inflated row and a recycled row differently. For a recycled row it checks editTextHolderPositionList before recording the EditText in editTextHolder and editTextHolderPosition. For an inflated row it writes to both arrays and increments editTextCounter every time, and it never adds the position to the list. The arrays are sized at items.Count + 20, and nothing checks editTextCounter against that length. A position first recorded at inflation can be recorded again later through the recycled path. On a long list with enough scrolling, the counter can run past the spare slots. The fix is to run the same Contains/Add check on the inflated path, so each position takes exactly one slot and the counter can't pass the item count. I'm not adding a bounds check or growing the arrays. The real cause is positions being recorded twice, and once that stops, the existing sizing is enough. The comment at the allocation should then state the bound instead of warning about it.

The second problem is the AfterTextChanged subscription. Every bind attaches a new lambda to viewholder.edtxtQty and never detaches the old one. A recycled box collects one handler per earlier bind. Each handler reads viewholder.pos when it runs, so they all act on the current row. That means the same edit is processed several times: the price recalculation runs more than once, and the remove-then-add of the line in NewOrderItems repeats. A lambda can't be unsubscribed unless I keep a reference to it, so the holder needs a field to store the current handler. On each bind I detach the stored handler, build the new one, store it, and attach it after the closure is defined. Reading viewholder.pos at run time is still correct, because only one handler remains.

Third, the row price is computed with Convert.ToDecimal(templocal[viewholder.pos]), guarded only against null and empty text. A lone "." is what a user types before ".5", and it throws when the row is rebound. Switching to decimal.TryParse turns non-numeric text into 0, so the row shows $0.00 while the box keeps ".". The rebind sets Text to templocal, and the handler skips when the two match, so the partial text should survive the rebind instead of being normalized. I still need to check whether the handler's own quantity parsing has the same problem.

Fourth, near the end of the handler, NewOrderItems.Add is called unconditionally. The earlier lookup is null-guarded, and the constructor accepts a null list. I'll guard the Add as well and accept that no line is kept in that case. The comment should say so plainly.

A sibling adapter for the new-order screen has the same holder-array pattern, the same handler-per-bind growth, and probably the same Convert.ToDecimal call. It needs the same treatment so the two screens don't drift apart. Its comments about editTextCounter and handlers attached earlier need rewriting to match.

For tests, the edit-order scenario should type a quantity, then type "." into a second row, scroll so the row is rebound, and type a real value. The test should assert that the box still reads "." after the scroll, that the row total shows $0.00, and that the final total and save dialog are unchanged. The new-order flow should cover the same "." followed by scroll sequence. It's also worth pinning down that switching accounts drops lines entered earlier and leaves Save disabled with a $0.00 total, so that a duplicate handler can't quietly re-add a line.